The garage and vault scenes each wire up the key holder and its four keys by hand, and the copies have drifted apart. In the vault, all four keys fly to the same target point and the holder is never told to return. Both scenes should set up keys the same way, as the cone holder already does.

Today the garage adds a moveKeys component to the "Keys" item and sets everything on it directly: the objectID, a target_obj looked up from "Keys Target", doReturn, inShed set to true, and the unlock object. It then creates four keys and four key targets, each stacked 0.1 higher than the last. The vault builds its own copy. That copy never sets doReturn or inShed, and it points target1 through target4 at the same target_obj. Kit already has a Cones builder that takes a holder, an unlock object and an inShed flag. I'll add a matching keys builder beside it and call it from both scenes. The only flag that differs between them is inShed: true in the garage, false in the vault.

The builder finds the target with GameObject.Find using the holder's name plus " Target". So in the vault, the Target("Keys", -4) call has to run before the builder. I still need to check that it names its object "Keys Target". The vault door currently takes key[0]; it should take moveKeys.key1 instead, and the keys must still be created before the door. With this change the vault gains doReturn and separately stacked targets, which is the intended fix. A test should check, in both scenes, the four key and target offsets, the objectID, the inShed value, and that the door's keys field is key1.